The career hall page no longer builds. Its calls to the traits line and the coach card helpers still use argument names those helpers have renamed. The page should compile again and look and behave as before: same trait line sizes, same coach section.

In the entry header, the page calls CareerTraitsLook.Line with iconPx: 19, textSize: 15, capped: true. For the coach section it passes CoachPicks.Card(..., board: true) into CoachSparks.Of. Those helpers now probably take starSize and ability in place of iconPx and capped, and mentors in place of board. The named arguments therefore no longer bind. The fix is to rename the arguments at these two call sites and keep the values. I could switch to positional arguments instead, but then a bare 19 or true would say nothing about what it means, so I keep them named.

The risk is meaning, not syntax. I still need to check that ability really is the old capped switch and mentors the old board switch, not some other toggle. Otherwise the line or the sparks could quietly change. The same kind of rename runs through other callers, such as the starter screen. A test should confirm three things: the header draws the traits line at the same sizes; the coach section still returns null when there are no sparks; and it still appears when sparks exist.